The end-to-end tests for the basketball game cover tip-off, passing and catching, but two rules are never checked. One is what happens when a shot misses and the ball leaves the court. The other is that on defence the shoot button steals the ball. A test should play a quick game up to a wild shot that goes out of bounds. It should confirm the "Out Of Bound" notice and the baseline inbound, then chase the computer's dribbler and shoot until one steal is recorded and the user's team is on offence. That guards both rules against regressions.

Today the helper `Steer` loops up to 50 times. Each time it reads the user's controlled player's place and the target place, and returns once the distance is under `reach`. Otherwise it issues a `drag` scaled to 60 toward the target and then waits 0.1 in the same `game.Run` call. That is fine for walking somewhere, but the step and the wait are fused inside one loop. A test that has to react every tick cannot use it. Such a test needs to decide each tick between pointing the stick, releasing it, or pressing shoot.

So I split `Steer` into a single-step helper, `Toward`. It takes a target place, drags the stick once toward it and answers true. Or it answers false when the player is already within reach. `Steer` keeps its behaviour through this helper: it loops at most 50 times while `Toward` says to keep going, and waits 0.1 after each drag. Since `to()` is evaluated anew each iteration, a moving target still works. I considered adding parameters to `Steer` to skip the wait. A boolean-returning step is simpler, and the new test can call it inside its own loop.

The new test runs `QuickPlay` and `TipOff`. It then holds shoot for 0.45 and releases, which should produce a miss that leaves the court. After 3 seconds it checks three things: the user label reads "Out Of Bound", the court state machine is `CourtStateBaseLine`, and the computer's centre is in `PlayerAIState_BaseLine`. Next it loops up to 300 ticks until `count_PauseData_User[5]` is nonzero. I read index 5 as the steal counter; the test's comment implies it, but it is worth confirming against the enum.

Each tick makes one decision. When the user is on offence holding the ball, or the shoot button shows `sprite_game_steal`, the test undrags and taps shoot. On offence that shot gives the ball back quickly. On defence it attempts the steal, which the comment describes as succeeding one try in four, only against a standing dribbler. When the computer is on offence and someone controls the ball, the test steers toward that dribbler within 1.2. Once in reach it undrags, so the dribbler stands still and the steal sprite can appear.

Edge cases: the count array is fetched by reference, so the loop condition sees updates. That is probably right for an int[] field, but I should confirm the getter returns the field and not a copy. The 300-tick cap keeps a bad-luck run from hanging. After the loop a 1.5-second wait lets possession settle. The test then pins down exactly one steal and that `teamUser.getIsOffense()` is true.